In the young-concrete material editor, the Fcc28DFactorn text box shows its value with the wrong display formatting. It uses the temperature-difference variable's format instead of its own. The field should display the way its own variable defines, so values read consistently and round-trip cleanly when edited.

When the dialog loads, each text box is filled from the material and its formatted string is remembered in a prev field. Every line pairs a property with its own VariableHandler entry: FactFccn with FactFccn, KappaFccn with KappaFccn, Fcc28DFactor with Fcc28DFactor. The tbxFcc28DFactorn line breaks this pattern and formats Mtrl.Fcc28DFactorn through VariableHandler.TempD, which is probably a copy-paste slip. That means the displayed precision and units follow TempD's definition, not the factor's. Since prevFcc28DFactorn stores that same string, any later change check or parse compares against a mis-formatted value.

I'll switch the call to VariableHandler.Fcc28DFactorn.Format, which I'm assuming exists alongside the others. I'll check that it does and that the matching parse or validation path for this box also uses Fcc28DFactorn. A test should load a material with a non-trivial Fcc28DFactorn and assert that the box text equals that variable's own formatting.